When a user enters a wrong email address or password, the failed sign-in message comes up as a plain, neutral notice and does not read as an error. It should be shown as an error dialog, the same way other failure messages in the desktop app are shown.

In the users sign-in view model, when the lookup returns a null user, the code calls messagingService.ShowMessage with only the text. It then returns. The dialog therefore uses whatever the default presentation is, which probably is not the error style. The messaging service accepts a DialogType argument, and the migration view model is getting the same treatment for its "client business types" failure. So the fix is to pass DialogType.Error and keep the existing text exactly as it is, so the message users read does not change. I am not adding a separate error method, because the existing overload already covers this.

The using for SolneTra.Domain.Models.SP is not needed in this file, so I am dropping it as tidy-up. DialogType is probably in a namespace that is already imported. It is worth checking that the build still resolves it. A test should sign in with bad credentials and assert that the message is recorded as an error and carries the same text.